In the language settings class, the private property that returns where the chosen language is stored is named `Preference`. That reads like the preference value itself, not a file location, and `Load` and `Save` both take a parameter called `preferencePath` that overrides it. The name should make clear that it is the path. Behaviour stays the same: the same location under application data, and the same fallback when no path is given.

Right now `Preference` builds the path to "language.txt" in a "KalendarzOutlook" folder under the roaming application data folder. `Load` and `Save` each fall back to it with `preferencePath ?? Preference`. The property holds a file path, but its name suggests the stored language code. Next to the parameter `preferencePath`, the bare noun is easy to misread. I'll rename it to `PreferencePath` so the default and the override carry matching names. This is part of a wider naming cleanup: a local in the monitor placement code and a flag in the updater, plus a field in the embedded login, are being renamed to say what they mean.

It is a private static property, so nothing outside the class can refer to it. The two fallbacks in `Load` and `Save` are probably the only uses, but I'll search the class before renaming. Nothing else changes. The path is built the same way, `Save` still rejects unsupported values and still writes through the ".new" temporary file, and `Load` still falls back to the system language when the file is missing or unreadable. No new test is needed. The existing tests that pass a `preferencePath` should still pass.